The document property holding the command-line prompt is named `CoomString`. The name is a misspelling that is hard to read and easy to mistype. Anyone writing a new tool or using the document from outside has to guess at it. The property should get a clear, correctly spelled name that says it is the command prompt text. Prompts must keep showing exactly as they do now.

In this tool, Doc.CoomString gets a Chinese prompt at each step. It is set when the tool initialises, after the first click to ask for the end point, when isTan turns on to ask for a position, and again on completion or cancel. On the document, the property stores the value in the coomString field and calls ShowPrompt. ShowPrompt writes coomString plus ": " plus the current input into the prompt label, going through BeginInvoke when it is called off the UI thread. The only problem is the name; the behaviour is fine.

I'm renaming the property, its backing field and the use inside ShowPrompt together. I'm not adding an alias with the old name, because keeping two names around would just drag the typo along. That makes this a breaking rename, so every caller has to change in the same step. That covers the other tools, the selection helpers, the reset path that sets IdlePrompt, and the demo program, which sets it from a background thread. The prompt strings and the order they are set in stay exactly as they are. The compiler will catch any caller I miss. A test is worth having anyway: it should set CommandString and check that the label reads the value followed by ": " and the pending input.